Developers want their own test scene: the sandbox level with their experiment scripts already in place, so they no longer have to assemble those objects by hand. In that scene, the escape menu must not offer "Next level", because from it there is nowhere meaningful to go.

The escape menu gets its "Next level" button when `level is SandboxLevel`, on the idea that the sandbox is build index 1 and the scenario comes next. The developers' scene is going to be built the same way as the sandbox. It is probably the same level type, so the type check would give it a "Next level" button too. In that scene, NextLevel would advance from index 3 to an index past the end of the registered scenes. So the type of the level no longer tells me which scene I am in.

I will test the active scene's build index against 1 through SceneManager. This needs the UnityEngine.SceneManagement import, and the comment should say that scene 3 leads nowhere. Adding a flag to Build is another option, but the build index is the fact that actually decides where the next level goes. The developer-scripts test now loads scene 3. A test should also confirm that the button exists in scene 1 and is missing in scene 3.